Showing an ad always displays the same fixed ad scene with the Coke art, whatever the downloaded ad bundle holds. A tablet that is served the Pepsi bundle still sees Coke. Ad display should load the scene that comes inside the bundle and draw that bundle's own art, so the tablet gets the Pepsi scene and art and a phone (high dpi) gets the Coke one. The drawing should also stop when the show ends, whether it times out or the cache is cleared.

Right now the test builds the scene itself with Scenes.AdScene() before it calls AdDisplay.Show. After the ad is ready it asserts that the Coke texture is drawn at 128,72 with size 1024×576. That means display never looks at what the bundle holds. The ad is only a trigger for a hard-wired scene. A tablet's splash ad should be the Pepsi bundle, and its scene should be a PepsiAd component whose texture comes from the bundle. A phone's should be a CokeAd with the Coke art. My fix is for AdDisplay to instantiate whatever scene the bundle provides rather than relying on a scene that already exists. I don't want to keep one generic ad scene and just swap its texture, because the bundle is what decides which component runs.

The test should stop creating the scene up front. For the tablet case it should find the PepsiAd and check that its texture is named "pepsiad". It should also check that drawnLines is exactly that one Pepsi texture line, so a leftover or doubled draw would fail. After done fires, about 3 seconds later and only once, drawnLines must be empty. That proves the scene is torn down, not just that the callback ran. For the phone case I set Screen.dpi to 400, fetch a fresh ReadySplash so the Coke bundle is chosen, and check CokeAd and "cokead". Then ClearCache must end the show without calling done, and it must also clear the drawing.

Other code probably needs work too. The device-type choice from dpi, the bundle contents, PepsiAd and CokeAd, and teardown in both the timeout and ClearCache paths all need a look. The null-ad and bad-source cases still go to fail, and the test keeps them.